The client channel and room classes each carry their own private pair of helper methods whose only job is to invoke an event handler if one is attached. The channel also wraps its link in a property that exists only to check for null. Every event in both classes already goes through the dispatcher post, so these layers make the event paths harder to read than they need to be. I want all events in both classes raised in one direct, consistent style, with the duplicated helpers gone. Subscribers must see exactly the same events, senders and ordering as they do today.

Today the channel raises every event through `Post(() => Raise(OnX, args))`. The `Raise` overloads, one generic and one for plain `EventHandler`, check the handler for null and then call it with `this` as the sender. The room class has a copy of the same two overloads and uses them in the same way for `OnError`, `OnClose`, `OnOpen`, `OnSessionInit`, `OnStateChanged` and `OnServerValueChanged`. The channel also has a private `Link` property that returns `_link`, or throws `InvalidOperationException("the channel is not connected")` when `_link` is null. The `State` setter, `Offer`, `OfferQuickMatch` and `Answer` all send their frames through it.

The helpers add nothing that the language does not already give. `OnOffer?.Invoke(this, offer)` reads the delegate once, skips the call when nobody is subscribed, and passes the same sender and arguments. Inside the posted lambda, the event field is read when the lambda runs in both forms, not when it is queued, so the timing of handler lookup stays the same. I will replace every `Raise` call in both classes with the null-conditional form and delete both pairs of overloads. Keeping one shared helper in a common base or static class is the obvious alternative. It would still be an extra hop with no behaviour of its own, and the inline form is already idiomatic C#, so I prefer to drop the helpers.

I also plan to fold `Link` into direct `_link` use, because it is the only remaining indirection on the send path. I need to be honest about what that costs. If `Offer`, `OfferQuickMatch`, `Answer` or the `State` setter run before `Connect` has assigned `_link`, the call stops raising the named `InvalidOperationException` and fails with a `NullReferenceException` instead. `Offer` and `OfferQuickMatch` call `CheckNotJoined` first, but that check is about `_room`, not `_link`, so it does not cover this case. Before I make the change I need to check whether any caller, sample or test catches the `InvalidOperationException` or relies on its message. If one does, I should keep an explicit guard rather than lose that signal without notice.

The other edge cases are small. `Connect` still posts `OnOpen` before `OnSessionInit`, in that order. The error and close callbacks handed to `TpLink` still post to the dispatcher rather than invoking inline. In the room, the close callback still sets `_state` to `End` on a normal close code before it posts `OnClose`. `Post` itself and its guarded wrapper stay as they are, so a handler that throws is treated exactly as before. `Join` still posts `OnJoined` and then calls `room.Release()`.

The room class has to change together with the channel so that both end up in the same style and neither keeps a dead helper. I should also search the rest of the client for any other `Raise` or `Link` references. The helpers are private, so the compiler will point out any I miss.

Tests should pin down behaviour that must not move. Each event should arrive on the dispatcher with the channel or room as the sender and the expected args object. Posting an event with no subscribers should not throw. `OnOpen` should precede `OnSessionInit` after `Connect` and after the room's `Open`. A normal close should leave the room state at `End` when `OnClose` fires. I would also add a test for the case of calling `Offer` before `Connect`, so that whichever exception results is a deliberate, recorded choice rather than an accident.